An arrow shot at the head of a zombie walking toward the player sometimes fails to kill it. Between two physics steps the zombie steps forward into the arrow's path, and the arrow passes through or glances off without registering a hit. Arrows should reliably hit a target that moves into their way, so ranged combat against approaching NPCs works.

Today FixedUpdate casts the arrow's ray from its current position along transform.forward, over the distance of the coming step. A zombie walking at the player can end up with its face just past where one step's ray ends. In the next step it moves forward over ground the ray has already covered, so nothing registers. Meanwhile the arrow's tiny box collider can physically run into the zombie and bounce, and the ray-based hit never fires. My fix is to keep a lastPosition, reset when the arrow is fired, and cast from there to pos + delta. That way the swept segment includes where a target stepped in since the last step.

The box collider can still touch NPCs, so I also want the NPCs to be met only by the ray. I put the arrow prefab on its own layer, 11, and ignore collisions between that layer and LayerMasks.NpcLayer. That mirrors what the project's physics settings should do for that layer. Arrows' rays should not meet layer 11 either, so an arrow cannot hit another arrow; I still need to check that LayerMasks.ProjectileCollision excludes it. A test should fire at an approaching zombie placed so the step boundary lands just short of its face, and assert the zombie dies with no exceptions.